Every spawn site in the project clones its prefab or scene object with the old untyped `Instantiate`, then converts the result to GameObject with an explicit cast or `as GameObject`. The blood, frost and fire effects in SurppoterBase do this too. That cast noise is redundant and inconsistent from file to file. We want these spawn sites cleaned up so they read uniformly, with no change in behaviour.

In SurppoterBase, the blood effect from `bloodeffect`, the frozen overlay from `esp`, and the burning overlay from `firesp` are each instantiated with a `(GameObject)` cast. Other classes such as EnemyBase and HpText use the same cast form. Hero1, Bomber, Boss_Eye and the rest use `as GameObject`. Those fields are typed GameObject, so the generic `Instantiate<T>` overload already returns a GameObject and the cast adds nothing. Dropping it lets the compiler infer T from the argument. I would not keep `as GameObject` anywhere: on a result of the wrong type it silently yields null, while the cast form throws, and neither is needed once the return type is already right. Positions, rotations, parenting, sorting orders and destroy delays stay exactly as they are.

One point to check is that every source variable really is declared as GameObject and not as Object. If any were an Object, removing the cast would break the assignment. Where an offset was `new Vector3(0,0,0)`, I can pass `transform.position` directly. Behaviour is unchanged, so the main test is that the project compiles. A quick play check should confirm the blood, frost and fire effects still spawn and parent as before.